The two static helpers here that send a block over the instance pipe are hard to follow. The client type they use, its methods and the block kinds all have unclear names, so you cannot tell which call connects, which reads a reply, which checks the instance and which closes. That makes the exchange hard to review or debug. I want these helpers to read in terms of what each step does: connecting, reading the response, checking the instance, sending a request of a named kind, and closing. What goes over the pipe must not change.

Both methods follow the same sequence. Each creates a zhdrvvqb and calls zlvbbdag, then zlvbbdal. If extra is not null or empty, it calls zlvbbdai(extra). It then sends one block through zlvbbdan with a kind from zhdrvvqb.zmdngqwm, calls zlvbbdal again, sends an empty block of kind ztltgotv, and finishes with zlvbbdah. In zxygtamr the first block is BuildPayload(client, server, mail) under ztltgotr. In zxygtams it is the trimmed, formatted value as UTF-8 bytes under ztltgotw. Judging by where each call sits, zlvbbdag is the connect, zlvbbdal reads a response, zlvbbdai is an instance check, zlvbbdan sends a request and zlvbbdah closes. ztltgotv is the trailing empty block both methods send, which looks like a heartbeat.

I'll keep this a strict one-to-one rename: InstancePipeClient with Connect, ReadResponse, CheckInstance, SendRequest and Close, and a PipeAction enum with InstanceDump, InstanceLogRow and Heartbeat. The two methods clearly share a skeleton, and I could fold it into one helper that takes the kind and the bytes. I'm not doing that here. A pure rename is easy to check line by line, and it keeps the order of reads and writes exactly as it is. Merging can come later. The formatting and trimming calls through hdrvvqk.zowyhdpz stay as they are.

The client class and its nested enum have to be renamed to match, and any other callers of the old names still need a look. The enum's underlying values must stay the same, because the other end of the pipe probably relies on them. A test should record the call sequence on the client and check four things: connect then read, the check is skipped when extra is empty, the kind of the first block, and that the empty heartbeat block is still sent before close.